The list-height helpers in the timesheet and service report screens are hard to read. They copy the adapter into a throwaway local (`la`, `listAdapter`). Nearby code uses unclear names such as `rhints`, `outint`, `t`, `desiredWidth` and `mainActivity`. I want clearer names and these pointless aliases gone so the code is easier to maintain, with no change in behaviour.

In `setListViewHeight`, the first line copies the `adapter` field into a local `la` of type `TimesheetChildrenAdapter`. Every later use goes through that alias: `GroupCount`, `GetGroupView`, `GetChildrenCount`, `GetChildView`, and the divider term. The alias adds nothing because it is only read. So I can drop it and use `adapter` directly. This is cleaner than renaming the local to something more descriptive, because a second name for the same object just makes readers check whether they differ. The measurement logic stays exactly as it is. Each item is measured with an exact-width spec taken from `TimesheetChildren.Width`. Child rows get the 1.1 factor. Dividers are counted as `GroupCount - 1`. Heights below 10 fall back to 150 px. One thing to keep in mind: because `adapter` is read each time now rather than captured once, this relies on nothing reassigning the field while the loop runs. That probably holds, since everything runs synchronously on the UI thread.

The same cleanup applies to the sibling helper in the service report screen. There I drop `listAdapter`, rename `desiredWidth` to `spec` to match, and simplify `(int)(150)`. Elsewhere I rename `rhints`, `outint`, `t` and `mainActivity` to `hours`, `localId`, `provider` and `activity`. Comments that mention old names need updating too. Existing list-height behaviour should stay the same, including the 150 px fallback for an empty or unlaid-out list.